In the element properties dialog, the constructor builds three tab pages of fields, but the layout grids holding them are called t1, t2 and t3. A reader cannot tell which grid belongs to which tab without tracing back to where each one is added. That makes it easy to add a field to the wrong page when the dialog is extended. I want each grid's name to say which tab it belongs to (content, position or style). The dialog must look and behave exactly as it does now. Only the readability of the construction code should change.

The constructor makes three tab pages, content, position and style, and adds them to a tab control. It then builds one grid per page with CreateGrid: 8 rows for the content page, 7 for position and 5 for style. Each grid is filled through AddRow calls that take a row index, a Chinese label and an editor control. The grids live in locals named t1, t2 and t3. The only thing linking t1 to the content page is the single line that adds it to content.Controls. After that, every AddRow call for that page names only t1.

The problem is readability, not behaviour. Reading the long run of AddRow calls, I have to remember that t2 means position and t3 means style. If someone later adds a row such as a new style option, writing AddRow(t2, …) instead of AddRow(t3, …) would compile without complaint and put the field on the wrong tab. Several other places in the project get the same treatment alongside this. A date helper named ClampToCalendar actually returns today's date when the date falls before the calendar's minimum. A local called unpaidText actually holds the paid amount. In each case the name should match what the value really is.

I'm renaming the locals to contentGrid, positionGrid and styleGrid, so each name starts with the tab page it is added to. I considered two other approaches. One is to pull each tab's setup into its own helper method. The other is to build the grids inline inside the Controls.Add calls. Either would change the structure of a constructor that is otherwise a flat, readable sequence, and neither is needed to fix the naming. Keeping the existing order of creating the grid, adding it to the page, creating the editors and then adding rows keeps the edit purely mechanical and easy to review.

The main thing to check is that the new names don't collide. The tab page locals are content, position and style, so the Grid suffix keeps the names distinct. I still need to confirm that nothing else in the method, or a field in the class, is already called contentGrid, positionGrid or styleGrid. Every use of t1, t2 and t3 must be replaced, including the Controls.Add lines and every AddRow call. A leftover old name would fail to compile, so that catches it. I leave the CreateGrid arguments, row indexes, labels and editor controls exactly as they are. Whether the style grid's row count of 5 fits its four AddRow calls is a separate question I won't fold into a rename.

Nothing outside this constructor should need to change, since these are method-local variables with no visibility beyond it. The editor fields such as _textBox, _leftBox and _fontNameBox keep their names. The colour button and the bottom button strip are also untouched.

Because nothing about behaviour changes, there is little for a new test to assert. If the dialog has any UI tests, the useful ones would pin down the structure: the content, position and style pages each contain exactly one grid. Each grid should also hold its labelled rows in the expected order, for example 显示文字 first on content, 左(mm) first on position and 字体 first on style. Such a test would catch a row accidentally landing on the wrong page, which is the very mistake clearer names are meant to prevent.